Several spots in the game's board logic use opaque local names: x_y and amx for the flags that pick which axis to keep when snapping a point to a side, and _e, _s, _st and _d in the loop that updates each snare's status as the ball gets close. A reader has to work out what each variable holds before they can tell whether the logic is right. These locals should get descriptive names so the code reads plainly. The behaviour must stay exactly the same: same snapping results, same snare state changes and animations.

Both snapping routines compute a boolean from comparing the distance to the nearer side on each axis, then use it to decide which coordinate to keep and which to snap. In the first routine the flag is x_y: when it is true, x takes inverseX and y keeps its value. Otherwise x keeps its value and y takes inverseY. In the second routine the flag is amx: when it is true, x is kept and y becomes my. Otherwise x becomes mx and y is kept. Neither name says what true means. In both cases true means x is the axis that survives unchanged, or in the first routine the one that stays on its chosen side. So I'll call both flags keepX, which matches the comments above them.

The snare loop in the update region looks up each snare Skeleton by the part of its path after the last backslash. It reads its snareStatus variable, finds its MouthOpen SkeletonAnimation and measures its distance to Ball. If the status is LOOKING_OUT and the distance is under 100, it sets READY and starts the mouth animation. If the status is READY and the distance is 100 or more, it sets LOOKING_OUT, stops the mouth animation and starts Idle. The underscore names (_e, _s, _st, _d) become snare, status, mouthOpen and distance. I considered pulling the repeated fully qualified SkeletonAnimation type into a using alias, or the lookup and the threshold into helpers. That would go past a rename, so I'm leaving it for later.

This is purely local renaming. Every comparison, the < 100 / >= 100 bounds, the null-conditional calls and the ternary branch order have to stay byte-for-byte the same. The one trap is swapping ternary arms by accident while retyping, so I'll keep each arm in place and only change the identifier. The new names are locals inside their own methods. I still need to check that no field or parameter called snare, status, distance, mouthOpen or keepX in these scopes would be shadowed or clash. Nothing outside the file should be affected.

Tests should pin the snapping results before and after. The worked example in the comment, with sides 0/100 on both axes, should still map (40, 95) to (40, 100). A point nearer an x side should snap x and keep y. For snares, a ball moving from 100 or more to under 100 should switch LOOKING_OUT to READY, and moving back should restore LOOKING_OUT and start Idle. Exactly 100 should count as out of range.